The XPDF test that renders a device overview to PDF checks only that the XSLT-selected `Name` value appears in the output. It never checks that literal template text sitting next to selected values gets rendered too. The test should cover that mixed case so a regression in how surrounding text is emitted gets caught.

The test builds a tiny stylesheet whose root template outputs nothing but the `//Name` value. It then asserts that the PDF contains the escaped string "(MX840B \(Werk 3\))". This proves that selected values and the parentheses in them get escaped. It does not prove that plain text written directly in the template is emitted, or that it ends up in the same text run as the selected value. A stylesheet that mixes a label with data, for example "Module: " followed by the name, is probably the common real case, and right now nothing guards it.

I'll add a literal prefix "Module: " before the `xsl:value-of` in the template, and tighten the expected string to "(Module: MX840B \(Werk 3\))". That pins two things: the literal and the selected value come out as one string, and the escaping of the parentheses still holds with the prefix in front. The other checks in the test stay as they are: the "%PDF-" header and the XpdfException thrown for malformed XML. Only the test body changes.